In CityCar, the field that holds how long the drive to the sun should take is called goToEndTimerLegacy. The name suggests a stale or deprecated timer, and it sits right next to goToEndTimer. Readers easily confuse the two. The field should have a name that says it is the total duration.

GoToEndPosition(durationuntilEnd) stores the requested duration in goToEndTimerLegacy. It also records the car's current position as originalEndPosition and the sun's position as endTargetPosition. In Update's else branch, goToEndTimer grows by Time.deltaTime. The lerp factor is goToEndTimer divided by goToEndTimerLegacy, and that factor drives Vector3.Lerp between the two positions. So goToEndTimerLegacy is never a timer. It is the fixed length of the trip, and the "Legacy" suffix has no clear meaning. Calling it goToEndDuration makes the ratio read as elapsed over total.

This is a pure rename of a private field with exactly these uses, so behaviour stays the same. One edge case stays as it is: a zero duration still divides by zero. Since the field is private, nothing outside this class should reference it. Still, I'll search the project for the old name, for example in editor scripts or reflection, before settling it. A test only needs to confirm that the car still arrives at the sun's x and z, at its own height, once the given duration has passed.